Tapping the rewarded bonus button again after a video that did not finish can grant the bonus more than once for a single completed ad. The same happens with the level-up rewarded badge. Each completed ad should give its reward exactly once, however many times the player taps.

Right now each tap on the bonus button subscribes ChartboostOnDidFailToLoadRewardedVideo and ChartboostOnDidCompleteRewardedVideo to the Chartboost events and then calls showRewardedVideo. The comment assumes one firing always removes both handlers. If the player closes the video early, probably neither event fires, so both subscriptions stay. The next tap adds a second copy of each, and when that video completes the completion handler runs twice. That means a double bonus. The level-up badge handler in the slots UI has the same pattern with only the completion event.

I unsubscribe each handler right before subscribing it. This is harmless when the handler is not attached, and it caps each event at one copy. A boolean guard would do the same job but adds state that has to be reset on every exit path. I will update the comment to match. A test should tap twice with the first video not completed, complete the second, and check that the reward is granted once.